The employee list form no longer builds against the updated shared libraries. Its partial class pieces clash over the logger field. The whitespace helper's by-reference text parameter is now an output parameter. The IBAN delete flag is no longer a boolean. The spreadsheet library renamed its cell-type values. I want the form to compile again and behave as before: deleted IBAN rows are still recognised, blank filter text is still refused with the error icon, and imports still read cells and row counts correctly.

FormListaAngajati is split across several partial files, and more than one of them declares its own private static `log`. In this file it comes from GlobalClass.log; others call LogManager.GetLogger. Those duplicate members cannot coexist. I am dropping the per-file declarations so that a single `log` serves the whole class. I still need to confirm where that one definition lives, probably in one of the files I am not touching here, so that existing `log` calls still resolve. The unused `EldeVik.properties` using goes as well.

The helpers have changed shape. GeneralUtilSQLite.isAllWhiteSpace now takes its second argument as `out`, so every call site has to switch from `ref`. That includes the two filter checks in this file, the row validation and the import checks. The callers pass the same variable as both input and output, so behaviour should be unchanged: the method reads the first argument and writes the trimmed text back. One comment elsewhere still says "through ref", and it is worth correcting later. saveImportFileInSQLite and getImportAngajatiDataTable get the same `ref` to `out` treatment. NPOI's CellType members are now Blank, Numeric and Boolean.

The IBAN entries' Sterge is now numeric rather than boolean. In both loops I turn it back into the local Boolean rSterge with `== 1`. That keeps the downstream logic identical, but any value other than 1, not just 0, now counts as not deleted. I should check that the data layer only ever stores 0 or 1. A test should cover three things. An IBAN with Sterge 1 must be skipped or treated as deleted, and one with 0 must not. Whitespace-only filter text must still set the error on tbFiltru. An Excel import must still report the correct imported row count through the output parameter.